The pipe hydraulics table in the generated PDF report has headers that don't match the intended layout. It shows a "管径计算" column that isn't wanted and has no "当量长度(m)" column. "局部阻力" also sits before "沿线阻力". Readers need equivalent length beside local and total resistance so the figures can be traced.

Today the aTable2 header row in the report has twelve cells. After "管径选择" comes "管径计算", and "局部阻力" comes before "沿线阻力", then "总阻力". The new layout drops the calculated-diameter header and adds "当量长度(m)" after "沿线阻力". "局部阻力" moves to sit between equivalent length and "总阻力", so local resistance reads as derived from equivalent length. The count stays at twelve, so the table's column definition and widths probably need no change. I rearrange headers in place rather than restructure the table. The title and header rows repeat on every page, so the fix reaches every page at once.

The risk is the data rows. They are probably filled cell by cell in the same order further down. They still need a look, so that they stop writing the calculated diameter and write equivalent length and local resistance in the new positions. Otherwise every value after "管径选择" except the total resistance shifts under the wrong header. A test should generate a report and check two things: the header order, and that each row's values sit under their matching headers, including on later pages.